The console-side fiscal operations class keeps its own copy of the rule that decides which fiscal printer driver a printer name maps to. That copy duplicates the main fiscal class. There should be a single source of truth, so the two can't drift apart when models are added or renamed.

Fiscales already has a private Controlador enum and a private instance method Elegir. Elegir returns Ninguno unless the name starts with "Impresora Fiscal". After that it picks Bematech or Vmax by substring and, after the checks I can see, presumably falls back to TheFactory or CorpEcrs. ConsolaFiscal repeats all of this: its own enum, its own ModelosTheFactory list, and an If/ElseIf chain in its constructor. Any new model would have to be added in both places, and the lists could quietly diverge.

I want ConsolaFiscal to reuse Fiscales instead of writing a third helper. So I'll raise the enum to Friend and make Elegir Friend Shared. Elegir reads only its argument and shared data, so the consolidated check should need no instance of Fiscales. Widening to Friend keeps it inside the assembly.

ConsolaFiscal will then hold a Fiscales.Controlador, call Fiscales.Elegir in its constructor, and qualify every Case label. I still need to check that the existing callers of Elegir inside Fiscales compile once it is Shared, and that Fiscales's TheFactory list matches the one being dropped. A test should pin down the mapping for a non-fiscal name, for Bematech, for Vmax, for a listed TheFactory model, and for an unknown fiscal name.